Two job tests, the one for clearing credentials and the one for disposing the controller, wait for "a poll" by counting every switch-list request the shared fake cloud has ever seen. Requests left over from setup or earlier tests can satisfy that wait before this driver has polled. They should wait for a real poll from this driver.

Right now both tests call Wait.Until with cloud.CountRequests("/api/Residences/2001/iotSwitches") > 1. The cloud fixture is shared across the class, so that count includes requests from earlier tests and probably the fetch made during Connect. The wait can pass at once, and the steps after it then run before any polling cycle of this driver has happened. The test then passes or fails depending on timing. Raising the threshold would only hide the problem. Instead I record cloud.Requests.Count right after Connect returns. Then I wait until at least one matching request appears after that point. That needs CountRequests to accept a starting position, and I still need to check whether that overload exists or has to be added to the fixture.

On the driver side, the device loop checks _stopSignal together with the empty-Id check and uses continue. So once stop is signalled it still walks through the rest of the devices. I split that so a stop returns right away, and only an empty Id skips to the next device. The disposal test should pin this down: after Dispose, the count of "/iotSwitches" requests must not grow.